The basic-data window can't open a detail form for the "Product" type, so product records can't be viewed or edited there. The way other types such as FGPartSuffix open their detail form should also work for products. The module also still points at the old SollaVia data-access namespace and needs to build against Gm_WMS.

The factory method in this basic-data module walks an else-if chain on f_base.type. For each known type it creates the matching detail form, sets m_Base to f_base and returns it. The chain ends at "FGPartSuffix", so a "Product" base gets no detail form. I'll add one more branch in the same style that creates frmProductDetail, sets m_Base and returns it. A lookup table keyed by type would be tidier, but it would restructure every existing branch for a single new case, so following the pattern is the smaller change. What the method does for unknown types is untouched.

The data-access namespace is now Gm_WMS.DataAccess.DataService, like the other files that use LocalDBService, so the using directive follows it. Nothing here seems to need Stone.UI any more, so I'm dropping it, but I'll confirm with a build. A test should check that a "Product" base returns a frmProductDetail with m_Base set, and that FGPartSuffix still resolves as before.